Viewer tests cannot reach a project-tree node by its name path from just anywhere. One test class has a private helper for it. Another digs nodes out by numeric child indices, which is brittle and unreadable. Tests should find explorer nodes by readable names like "工程资料/施工记录/开工报告", the same way in every test class.

Today one test class has a private static Node(path) helper. It splits the path on '/', walks Explorer.ProjectTree.Nodes, picks the single child whose Text matches each segment, and casts the result to AbstractNode. The other test class has OpenText(root, params int[] path), which indexes into Nodes by position. Calls like OpenText(0, 0, 0) say nothing about which document is opened, and they break quietly if the sample tree's order changes. I'm moving the name-based walk into the shared fixture as a public static Node, reading ProjectExplorer.Instance.ProjectTree directly. The fixture doesn't have the per-class Explorer property, so it can't use that. The fixture file also needs a using for Informant.Viewer.SideWindows.Controls, probably for the tree node types.

Because Single is used, a missing name or a duplicated name throws rather than returning a wrong node. That's what a test should get. After the move, the old helper is deleted, its callers switch to ViewerFixture.Node, and OpenText takes a path string. Existing tests that open 开工报告 and 施工日志 should keep passing unchanged.